Two comments in CalendarGrid point to methods by names that are not the ones the surrounding code refers to: PaintGrid for the row layout and FillDayCells for the zero-weight comparison. Readers who follow these references find the wrong place or nothing at all. The comments should name the right methods.

In CalendarGrid, the index into the header cells is computed as 3 + i * (schedule.jha() + 2) + kom.Priority - 1. The comment above it credits that per-row layout (one label, jha() slot cells, one trailing cell) to PaintGrid. Further down, the weight branch leaves the value cell untouched when kom.Weight is zero, and its comment contrasts this with FillDayCells. The methods that actually build the header rows and refresh the day cells are BuildHeaderRows and RefreshDayCells, so both references send a reader to the wrong method.

The fix is to rename the references in the two comments only. The index arithmetic and the weight and duration logic stay as they are. Before saving, I still need to open BuildHeaderRows and RefreshDayCells and confirm that the layout and the zero-weight behaviour they describe match. No behaviour changes, so there is nothing new for a test to pin down.